The USB acquisition class is harder to read than it needs to be. The queue type is fully qualified wherever it appears. The per-channel read loop copies each value into a second variable that serves no purpose. One status cast carries parentheses that add nothing. The report-handling method ends with an `else return result;` that sits right before an identical unconditional return. I want this cleaned up so the acquisition and report paths read plainly. Behaviour must not change: the channel-2 and even-sample rule, the packet parsing and the licence handling all stay exactly as they are.

The class stores acquired samples in `_data`, a dictionary of queues keyed by channel index. That type is written out as `System.Collections.Generic.Queue<double>` in four places: the field, the `Data` property, and the construction and fill inside `StartAcquireData`. `Dictionary` is already used unqualified, so the generic namespace is probably imported. That means the short `Queue<double>` resolves to the same type. I still need to check that no other `Queue` type is in scope, because then the full name would be required. The public `Data` property keeps the same type, so callers are not affected.

In the acquisition loop, the body copies `t` into `reading` and never uses `t` again. I'll name the loop variable `reading` directly. The enqueue condition stays as it is: channel 2 keeps every sample, and other channels keep one only when `start[channel] % 2 == 0`. The cast `(Status)(inputReportBuffer[2])` loses its extra parentheses; the cast applies to the same byte either way. At the end of the report method, the `else return result;` is immediately followed by `return result;`, so both paths already return the same value and the branch can go. The packet-count read from byte 3 and the bad-licence branch stay untouched.

Elsewhere, the priority timer's `-1` period is being written as `Timeout.Infinite`, which is the same value; that fits this cleanup. A test should pin down that queues exist for channels 0 to numberChannels−1, that channel 2 receives every reading while the others follow the even-sample rule, and that the report method returns the same result as before for both its success and failure paths.